In this wave class the public methods take parameters named p0, p1, p2 and so on, and the comments refer to them by those names. Readers cannot tell from a signature whether an argument is a channel mask, a first frame, a count, a byte offset or an output HRESULT. They have to work it out from the body every time, which makes mistakes easy. Give every parameter a name that says what it means, and make the comments use those names. The behaviour of every method must stay exactly the same.

Every public method in this part of the class uses positional names. ChangeAmplitude takes (p0 … p6), and only the body shows that p0 is tested with FChan as a channel mask. It also shows that p1 and p2 go through Range as a first frame and a count, p3/p4 is a multiplier over a divisor, p5 is a force flag and p6 is an out error code. ChangePitch, Filter1, ReadSummary1, Reverse, ClipCopy, ClipPaste, DecodeWfxFormat, SetPosition, SetFormat and the small device stubs all follow the same pattern. Even the comments say things like "copies p1 bytes from offset p0", so they explain nothing on their own.

The fix is to rename. I want names that follow one scheme across the class: mask for the channel mask passed to FChan, iSample1st and cSamples for the frame range given to Range, ob and cb for byte offset and byte count, and hr for the out status that carries E_FAIL. Elsewhere the names describe the role: iMult/iDiv, iNumerator/iDenominator, fForce, cPoints, yScale and cPointsValidData, cChannels/nSamplesPerSec/cBitsPerSample, and flags for ClipPaste's bit field. These probably match the names the callers and the interface expect, but I still need to check that. Some are a little loose. Filter1's cutoffs become hzCutoffLow/hzCutoffHigh even though the comment says they are fractions of the rate, so I keep that wording in the comment. ChangePitch's last argument and SetFormat's fourth are unused, and I call them flags. I rewrite each comment with the new names and leave its meaning alone.

I could also restructure things while I'm here, for example wrap the frame range in a small type or split Filter1's three modes. I won't. The goal is readability with no change in behaviour, and renaming is the only edit I can verify line by line. The Range calls pass by ref, so after the rename the clamped values still flow into the same local names. The out and ref parameters of ReadSummary1, ChangeAmplitude and DecodeWfxFormat keep their modifiers and positions. MixerSet keeps its new modifier.

The main risk is in callers rather than in this file. In C#, a parameter name only becomes part of a method's contract when a caller uses named arguments. Any call written with p0: or p3: would stop compiling, so I need to search the project for that. Interface implementations do not need matching parameter names, so renaming here cannot break an implementation. I also have to make sure no new name shadows a member. The old ClipPaste had a local ob, and its parameter is now flags rather than ob, so there is no clash. In ClipCopy the parameter ob is only used inside that method.

The same treatment has to go into the other part of the class. SetBitsPerSample, ClipAttrs, SetDevIdIn, SetClockMaster, MixerSet, DialogSelectWfxFormat, IsConversionPossible and Write still use p-names there. I rename them with the same vocabulary so cb, hr and cBitsPerSample mean the same thing in both places.

Tests should pin down behaviour that should not move. ChangeAmplitude with iDiv zero should return 0 and set hr to E_FAIL. With fForce zero, a clipping multiply should leave the data unchanged. ChangePitch should resample the range to cSamples * iNumerator / iDenominator frames. ReadSummary1 should report cPointsValidData as the smaller of cPoints and cSamples, never below zero. Filter1 with cSampleQualityMax 0 should remove the mean, and with -1 it should normalize to the peak. ClipCopy with cb at or below zero should empty the clipboard. Reverse should swap the first and last frames of the range. If these pass before and after the rename, it changed only names.